The native helper routines in the MAPI wrapper's internal `Module` class have short, opaque names. Each constructor, destructor, deleter, lock helper and session, store, folder, item and mail operation is a two-letter identifier. Nobody can tell from a call site what an `eq`, `hj` or `gr` does without opening it, and the doc comments that refer to these names by letter are just as hard to follow. I want every one of these routines to have a name that says what it does, with every caller and comment kept in step. Public behaviour must stay exactly the same.

Today the public wrapper classes (`MapiSession`, the folder, item and mail wrappers, and `MapiAttachment`) call into `Module` through names like `ev`, `ff`, `fk`, `gi` and `ga`. The helpers underneath follow a consistent shape that the names hide. Initialisers take the raw struct pointer and return it. Destroy routines release the held MAPI pointers and null them. Deleters take a flag `s`, run the destroy routine, and call `@delete` on the object only when bit 0 of `s` is set. My plan is to rename along those roles: `Init*` for initialisers, `Destroy*` for cleanup, `Delete*` for the flag-taking deleters, and verb names for the operations. Examples are `GetRows`, `Restrict`, `GoToFirst`, `GetAttachmentBody`, `DeleteFromFolder`, `Send`, `CreateMessage`, `Logoff` and `TrimWorkingSet`.

The cost of the current names is real, not cosmetic. Several comments explain ordering constraints by letter. `hh` must run `hl` before deleting the table. `he` clears `m_fLock` so a later `hd` does not leave the critical section twice. The hex parser `fl` builds a buffer four bytes longer "as `en`'s copy expects". A reader can only check those invariants by chasing the letters. Renaming lets these comments read as sentences, so I update each of them along with the code.

I am doing a pure rename, not a restructuring, although the code hints at cleanups. `gb` and `gl` both just forward to `hj` on the session's store cache, and one comment already notes they do the same thing. Folding them into one would change which callers use what, so I keep both, as `ReleaseStore` and `CloseStore`, and point the comment at the new name. `DestroyItem` also tests `entryId != null` inside a branch that already checked it. I leave that redundant check alone, because this change should carry no behaviour risk at all.

There are a few edge cases in the renaming itself. `en` is overloaded: one form copies from another entry id, and the other parses a hex string. Both become `InitEntryId`, and overload resolution still separates them by the `string` versus `UMMapiEntryId*` second parameter. Several new names match the public wrapper method that calls them, such as `GetRows`, `Restrict`, `Send`, `Logoff`, `CreateMessage` and `GetMapiError`. Those calls are always written as `Module.X(...)` with a native pointer argument, so they should bind to the static helper and not recurse into the wrapper. I still want to confirm that each call site is qualified. A bare name like `GetUserName` could also collide with a Win32 import if `Module` declares one, so that needs a look before I settle on it.

Everything that references the old names has to move together. That includes the other `Module` partial files, where `fx`, `ga`, `ge`, `gh`, `gi`, `gp`, `gt`, `fl`, `et`, `eu`, `ev`, `fd`, `ff`, `fg`, `fk` and `fu` are defined, and `NewEntryId`, which calls `en`. It also covers the `MapiSession` constructor, which calls `fw` and `hg`, and cross-calls such as `fb` calling `fc`, and `fx` calling `fy`. Any other project code that reaches into `Module` probably needs the same sweep. A clean compile is the main guard, because a missed old name fails to build.

Tests should show that behaviour did not move. Creating and disposing a session should still run the store-cache teardown and `Logoff`. Building an entry id from hex should still produce the same byte count and buffer. Calling `Unlock` and then `LeaveLock` on a `SafeLock` should leave the critical section only once. Each `Delete*` helper should free the object only when bit 0 of the flag is set.